The question settings panel no longer lines up with the session library's current vocabulary. It still uses the old names for numeric value types, answer value types and question types, and it reaches narratives through an old parent property, so the panel does not build against the library. The panel should use the library's current names with no change in behaviour. Numeric settings, true/false "neither", conversions, exclude-from-grading and the narratives list must all work as before, so that question editing keeps working for authors.

The numeric branch of this partial class reads three strings: the acceptable value, the minimum and the maximum. It picks a value type from which of them are filled, stores the numbers, and raises QuestionAccValue, QuestionMinValue and QuestionMaxValue while bIgnoreBladePropertyChange is True. It uses AnySingleNumber, ParticularSingleNumber, ParticularRangeNumber and ParticularSingleOrRangeNumber for the four patterns. In the true/false branch and in the conversion loop, answers are reset to TTValueType.Unknown. btnExcludeFromGrading_Click tests for MultiChoice, Poll, Fill and Text. The narratives combo walks oQuestion.Base.QuestionListParent.Narratives. The library now calls these things differently, and the sibling partial files of TTQuestionSettings are being moved to the new names at the same time. This file has to follow, or the class will not compile as a whole.

The work is mostly a faithful mapping, and the numeric one needs the most care. "Nothing filled, any number accepted" becomes None. "Acceptable value only" becomes CorrectOnly. "Min and max only" becomes RangeOnly, and "all three" becomes CorrectAndRange. The later checks follow the same logic. CorrectOnly or CorrectAndRange stores AcceptableValue, and RangeOnly or CorrectAndRange stores the bounds. A sibling file already shows the acceptable value for CorrectAndRange or CorrectOnly, which agrees with this reading. The odd case where only one of minimum or maximum is filled must still match none of the four patterns and keep the previous type, and the comment already says so. I am not touching those conditions.

On the answer values, the old Unknown meant "neither correct nor incorrect". The current member for that is NoValue, and the siblings use Correct where they had CorrectValue or TTCorrect. In the "neither" case both true/false answers get NoValue. The loop that zeroes points for a converted question does the same before calling MC.Score().

Exclude-from-grading is the spot where a plain rename could go wrong. The old set was MultiChoice, Poll, Fill, Text and Matching, and it becomes SingleResponse, MultiResponse, ShortAnswer, Numeric and Matching. The second check, the one that walks the multiple-choice answers, now covers SingleResponse and MultiResponse and still casts oQuestion.Base to MultiChoiceQuestion. The third check sets cboCorrectValue back to index 0 and now covers ShortAnswer and Numeric. I am matching the pairing the sibling files use, where SingleResponse and MultiResponse both go to the multiple-choice controls. I should confirm that MultiResponse questions really have a MultiChoiceQuestion base before the DirectCast, since a wrong pairing would throw at runtime rather than fail to build.

The narrative lookup moves from QuestionListParent to Parent in all three places: the list fill, the GUID lookup and the title lookup. The rule that duplicate titles are listed once and the first match wins stays the same. There is also AnswerChoiceChanged, an empty handler wired to avAnswers.AnswersChanged through an ITTMultiChoiceQuestion parameter. It does nothing, and its signature probably no longer matches the event, so I am deleting it instead of adjusting it. That does not change behaviour. I still need to check that nothing else refers to it by name.

Tests should pin the numeric mapping for each pattern: "" "" "" gives None and three empty events, "5" "" "" gives CorrectOnly and stores 5, "" "1" "10" gives RangeOnly with bounds 1 and 10, and "" "1" "" keeps the previous type. They should check that the true/false "neither" case leaves both answers at NoValue, that exclude-from-grading zeroes the correct and incorrect values for all five question types, and that the narratives combo still fills from the question's parent.